The adapter connection check contains roundabout conversions: the buffer size goes through a pointer wrapper before allocation, and the status comparison casts both sides to unsigned integers. This hides what the code means. It should read plainly, with the connected/not-connected result unchanged.

Right now buflen, a uint holding Marshal.SizeOf of IP_ADAPTER_ADDRESSES, is wrapped in a new IntPtr and then turned back with ToInt32 just to get an int for Marshal.AllocHGlobal. A direct (int) cast gives the same value for any size a struct like this can have, and it drops the pointless wrapper. Likewise, the success test casts both ret and IPHelperErrors.Error_Success to uint. Since the comparison is against an enum member, ret is probably already of that enum type (I still need to check its declaration). If so, comparing the enum values directly is clearer and behaves the same. I'll also trim the comment so it no longer talks about the casts.

Nothing else has to change. A non-success status still leaves result unset by IsDeviceUp, so the adapter counts as not connected. A test should confirm that a success status still reaches IsDeviceUp and that any other status still yields not connected.